The comments in the SLua binding wrappers say Lua callers receive the leading `true` status flag as an extra first return value. That is wrong: SLua takes the flag off first. The comments should describe what scripts actually receive, so binding authors and script writers stop expecting or skipping a nonexistent flag.

In the CSSleepManager wrapper, `GetInstance` and the `canCheck` getter both push `true` and then the value, and both return 2. The comments there claim Lua gets two values, or gets the value as the second result. SLua's calling convention treats that leading boolean as a status it consumes, so the script sees only the instance or only the field value. The comments have the count wrong, and a reader following them would write Lua that drops the real result.

I'm only rewording the comments and leaving the push sequence and return counts alone. The count of 2 is correct for SLua, since it includes the flag. The same misleading wording runs through the other generated bindings: getters, setters that return only the flag, and the false-plus-message fallbacks, which SLua raises as errors. Those need consistent wording too. No behaviour changes, so there is nothing for a test to pin down beyond a possible check that a Lua call gets exactly one value.